Opening a buff item box in ItemManager doesn't pick an item properly: the buff box type never gets a rate list, so the pick loop throws. Also, the last entry in a rate list can never claim its final unit of weight. Buff boxes should pick from the regular random item rates, and every weight unit should be reachable, so drop chances match the configured rates.

Right now the rate-list selection checks for ItemBoxType.Normal. The box type that should map to randomItemRateList is Buff, which is probably what the enum calls it now; I still need to look at the enum and its callers. As things stand, a Buff box leaves randRateList null, and the foreach that sums totalRate throws. Curse keeps mapping to cursedItemRateList. I'm only retargeting the first branch to Buff. The existing comment still says that any other type leaves the list null.

The roll is Range(1, totalRate). Int Range excludes its upper bound, so the roll only reaches totalRate-1 and the last entry loses one weight unit. Passing totalRate + 1 makes the roll cover 1..totalRate. The random helper is referenced as Chemi.Random in ReadyItem and User, so this call should use it too. Tests should check that a Buff box returns an item without throwing, and that a roll equal to totalRate selects the last entry.